There is currently no way to open the image editor form on a given picture and have it ready to use. The working image should be set up, shown in the view, sized in the resize tool, and every tool (crop, rotate, resize, deskew, colours, censor, fit-to-page) should be connected. Undo should start disabled.

Two related problems also need fixing. The colour-mode dropdown opens on the wrong entry for colour and greyscale pictures. The saved crop margins sit under unclear profile field names and should use readable ones.

This matters because users editing a scan see wrong defaults and tools that do nothing.

Right now the form has its fields, including the config store, the history filter, the pending filter list, the track bars and the tool controls. It also has handlers such as StoreSelection, RestoreSelection and the default-crop logic. What it lacks is an entry point that takes an image and ties all of this together. Nothing creates `history` or `pendingFilters`, stores the picture, or attaches the tool callbacks. I want one internal constructor that takes an `Image` and does all of that, so callers hand over a picture and get a working editor.

Order inside the constructor matters. `InitializeComponent` has to run first so the controls exist. After that I create the history and the filter list and open a fresh `MemoryStream` for `imageStream`. I store the image into it and reset `Position` to 0 before anything reads it back. Without the rewind, `GetWorkingImage` would read from the end of the stream. Only after that do I bind the tool controls and set `imageView.PreviewImage`. Then `resizeControl.DisplaySize` can use the preview's size.

The crop tool's three buttons are fetched from `cropControl.Controls` by string-table ids and get Click handlers for crop, store and restore. Those ids have to match the control names, so a quick check that each lookup finds a control is worthwhile. `btnUndo` starts disabled because nothing has been done yet. `imageView.FitToPanel` is seeded from `chkFitToPage.Value`.

The history type is still referred to through the unclear `aa` namespace. I am moving it, and `GetHistory`, to `Filters.ImageFilter`. I am also adding an alias so `ColorMode` resolves to `Colors.ColorMode`. The crop margins in the profile are renamed from `awy`, `awz`, `axa` and `axb` to `marginTop`, `marginLeft`, `marginRight` and `marginBottom`. They are now assigned with `(int)` casts, so a fractional selection coordinate is truncated when saved. That loss is small but real, and a test should make it visible.

The pairing of X with `marginTop` and Y with `marginLeft` reads oddly. What the round trip depends on is that StoreSelection, RestoreSelection and the default-crop path all use the same pairing, and I keep the three consistent. The default-crop fallback keeps working as its comment describes: when nothing was saved, the four values give an empty rectangle.

The colour dropdown mapping is backwards today: `ColorMode.Color` selects index 1 and `Grayscale` selects index 0. The filters now treat the colour tool's items as colour (no effect), then grey, then black and white, with index 1 and 2 producing named effects. So I set Color to index 0 and Grayscale to 1, and leave BlackWhite at 2. Without this, opening a colour scan would preselect a grey effect.

Other files move with this change. Filter classes gain constructors, the adjustment filter's argument order changes, `Image.Image()` becomes a property, and some config members are renamed. Those need to build together with this form, and any other caller of the old profile or filter names still needs a look.

Tests should check several things. Constructing the form with a bitmap should give a non-null preview of the same size, with undo disabled. Storing and then restoring a selection with integer coordinates should give the same rectangle back, and fractional coordinates should come back truncated. The dropdown should open on index 0, 1 or 2 for colour, greyscale and black-and-white images respectively.